The project no longer builds because several commands still use member names that have since been renamed. `host list --json` needs to work again. It should print each host's declared configuration, keyed by its qualified name, matching the namespaced layout of `ssh-client.json`.

In JSON mode, the host listing builds a dictionary from `catalog.Hosts()`. Each key is `entry.Namespace.Qualify(entry.Alias)` and each value is `entry.Config`. It uses an ordinal comparer, serializes with `JsonDefaults.Output`, and returns 0. The catalog entry probably now exposes the host's configuration as `Host`, so `entry.Config` is a stale reference. Other call sites have the same kind of break: `ExitCode.Ok` versus `ExitCodes.Success`, `FromClientToServer` versus `Upload`, and `persist:` versus `explicitStart:`. I am aligning each of them to the current names rather than adding a `Config` alias on the entry type, because two names for one value would drift apart again.

The part that matters is that the output keeps the same shape: qualified keys, with the host object as the value. If `Host` has a different type from the old `Config`, the serialized property names could change, and that needs a look. A test should run `host list --json` and check that the output is a dictionary keyed by qualified aliases, that each value is the host's declared configuration, and that the exit code is 0.